Other parts of the app have no way to find out where the app's log file is being written. That means nothing can point users to it, for example by opening it or attaching it to a support report. The current log file location should be readable from outside the logger.

AppLogger is a static class. It keeps its settings in private static fields: _minLevel, which defaults to Info, and _logFilePath, a nullable string. Because the path is private, a caller that wants to show the log or open its folder has no way to get at it. That caller would probably be a settings view or a diagnostics action in a file I still need to look at. I want a read-only view of the path, not a public field or a setter. The logger should stay the only owner of where logs go, and other code should not be able to point it somewhere else.

The path is nullable, so the property can return null before logging is set up or when no file is in use. Every caller has to handle that case. A test should check that the property is null before setup and returns the configured path after setup.